Holder alignment has rough edges around plugins. If a fiducial has no Guid and the active plugin has no definition under its name, checking whether alignment is supported throws instead of answering "no". It should return false with the usual message, for example "The active plugin does not provide definition for fiducial C.". Switching the active plugin should give each plugin its own calibration and local offset, and switching back should restore the first plugin's values. Fiducial image info (image base location and fiducial offset) must survive a save and load. These cases need tests so they stay fixed.

When a fiducial's Guid is empty, its plugin definition is resolved by name. The lookup uses First over the plugin holder definition's FiducialDefinitions values with a match on Name. If no plugin fiducial has that name, First throws, so GetAlignmentSupported never reaches its own check. That check already produces "The active plugin does not provide definition for fiducial …" when PluginDefinition is missing, as the existing Fiducial[3] case shows. Switching to FirstOrDefault leaves PluginDefinition null, and the normal reasoning path then handles it. I prefer this to wrapping the lookup in a try/catch, because the null case is already the signal the rest of the code expects.

The test registers a holder whose single fiducial has Guid.Empty and the name "C". It is registered against a plugin definition built from another holder's fiducials, so no "C" exists there. GetAlignmentSupported on a new HolderLayer must then be false, and the reason must name "C". The name should be used in the message because there is no Guid to show.

For per-plugin state, I want the test to pin down the full round trip. After making a fresh plugin both current and active, the holder must report not Calibrated and no LocalOffsetAvailable, and GetCurrentOffset must fall back to the defined Translation(0.5, 0.5). Going back to the original plugin must restore Calibrated and the offset Matrix(1, 0, 0, 1, 0.011, 0.02). Whether calibration and offset are really stored per plugin, or shared, still needs a look in the holder code before I trust this to pass.

The FiducialImageInfo round trip checks that ImageBaseLocation and FiducialOffset both come back after TestHost.SaveAndLoad. The offset is plain enough to compare with Assert.Equal against new Point(0.25, 0.5). While I am in the fiducial code, SetFiducialImage removes the old layer from the holder but never disposes it. Replacing the image should dispose the previous layer, but only when the new layer is a different one, so that setting the same layer again does not dispose a layer that is still in use.